The names of the anchor-glue actions do not say what each branch does. "NoOp", "SetPose", "Teleport" and "WarpAgent" tell a reader little about how each one moves the companion. I want names that describe the behaviour: a plain transform write, a local teleport that avoids colliders, and a nav-agent warp. Behaviour must stay exactly the same.

The glue routine picks an AnchorGlueAction and then switches on it. NoOp returns early. SetPose writes the transform directly and resets _agentWarpNoted. Teleport calls Current.Internal_SendTeleport and, if that throws, falls back to a plain transform write. WarpAgent calls NavMeshAgent.Warp because the agent owns the transform. The names blur these cases. "Teleport" hides the fact that it is the collider-safe path, "SetPose" does not signal a raw write, and "NoOp" is vaguer than "None". I am renaming the members to None, Write, SafeTeleport and AgentWarp. This is a rename only: the bodies of the cases stay as they are. I am not adding comments as a substitute, because the names show up wherever the decision function returns them.

The enum declaration and the function that picks the action are probably in other files. Those need the same rename, and so does any log text or test that refers to the old names. If the enum is serialized or its values are persisted anywhere, that still needs a look, though renaming by name should keep the underlying integer values. Tests should check that each input to the decision function still maps to the same action under its new name.